Saving an orientation with two attached files of the same name is rejected too late. The orientation is already created or edited before the duplicate-name error is returned, so the user sees an error while the record has in fact changed. The duplicate check should reject the request before anything is saved. Separately, filtering employees by hiring date should not depend on the server's culture when it parses the date.

In the save action, the duplicate-file-name check sits inside the block that runs just before SaveFileToDisk. By then `repository.Edit(model)` or the create branch has already run, and probably `employeeCodes` has been gathered as well. The early `return Json(new { success = false, message = ValidationMessageRes.MsgDuplicateFileName })` therefore leaves a persisted orientation behind, and the client is told the save failed. I'll move the GroupBy check to right after `orientationFiles` is read, guarded by `orientationFiles.Count > 0`, so it runs before any repository call. The later block keeps only SaveFileToDisk. I'm not pushing the check into the repository because the message and the JSON shape belong to the controller.

In the grid read action, `fromHiringDate` is formatted as "MM/dd/yyyy" and then parsed back with Convert.ToDateTime. That only works when the current culture reads month first. Elsewhere it can throw or swap day and month. `fromHiringDate.Value.Date` gives the same midnight value without the string round-trip.

Tests should pin down two things. First, that duplicate names return the error and that Edit/Add is never called, covering both the create path and the edit path. Second, that the hiring-date filter passes the correct date under a day-first culture.